The signature-reading code has drifted. SignedData still carries a copy of the byte range and a "has later revisions" flag, though those fields appear unneeded. The verification code in another file keeps its own SHA-1 hex and byte-compare helpers even though the project already has shared ones. This is a cleanup: trim the unneeded state and use the shared utilities, with no change in behaviour.

Today the static factory on SignedData parses the range, copies the signed bytes into Content, trims the CMS out of the gap, and finds Revision by matching the range end against RevisionEnds(file). On top of that it stores the raw range array in ByteRange. It also works out HasLaterRevisions by comparing the end with the last EOF, or with the file length when no EOF exists. The consumer I'm touching reads only Cms, Revision and IsWellFormed, so I plan to drop ByteRange and HasLaterRevisions and their assignments. Before I do, I'll search the project for any other reader of those two fields. The eofs list is still needed for Revision, so that call stays. The range validity checks and the Content copying remain exactly as they are.

In the verifier I'm replacing the private Sha1Hex with LongTermValidation.ComputeSHA1Hash and Same with ByteArrayComparer.StaticEquals. I need to confirm ComputeSHA1Hash gives lowercase hex with no separators. ContentsHash is a key for validation-related information, so any difference in case or format would quietly break lookups. Same treats null or a length mismatch as not equal. I should also check that StaticEquals handles null the same way, and does not throw or count two nulls as equal. A test should pin ContentsHash for a known CMS blob and check that a tampered signed range still fails the imprint comparison.